The scripted `click` command only works when given the exact GameObject name of a button. Menu buttons often have internal names that a script author cannot easily guess, while their visible text (for example "Hardcore") is obvious. `click` should also accept a button's on-screen label. In addition, `show` should list the buttons that can currently be pressed, so an author can find a click target without digging through the object tree.

Right now `Click` resolves its argument with `Wire.Find(objectName)` and takes the `Button` on that object. If no object by that name exists, or the object has no `Button`, it prints "[start] no button" and gives up. When the name lookup fails, I want to fall back to a label match. I will walk `Engine.AllRootObjects`, collect active `Button` components with `GetComponentsInChildren<Button>(false)`, and take the first one whose active `TMP_Text` children have text exactly equal to the argument. Because the exact name still wins, existing scripts keep their behaviour. Using `??=` keeps the fallback to one expression.

Edge cases: matching is exact, so a label with different case, rich-text tags or extra whitespace will not match. If two buttons share a label, the first one in root and hierarchy order wins. Inactive objects are skipped because of the `false` argument. Labels drawn with legacy `Text` instead of TMP are not found. I should also check that `System.Linq` and the TMPro namespace are already imported.

For discovery, `show` will print a "buttons" line with the distinct names of active buttons that are both `enabled` and `interactable`. The `Help` string needs to say "object or label". A test should click a button by its label when its object name differs, confirm that clicking by name still takes priority, and check that a disabled button does not appear in `show`.